In the behavior tree editor, the composite kinds (root selector, selector, sequence and until-false) have no window of their own. Their nodes can't be told apart by icon or colour, so the boss's tree is hard to read and edit. Each composite kind should get its own icon and window colour. Each should also keep the "..." button for adding children.

This file already holds window classes built on WinComposit. Each one overrides GetWindowColor with a static COLOR. WinComposit itself has a protected constructor that takes an icon name, loads a texture from Resources, and draws it under the "..." add button. Nothing here yet gives the root selector, selector, sequence or until-false nodes a distinct window. So the editor probably falls back to a plain composite or a generic window for them. The tests expect the root's window to be a WinRootSelector and the top selector's window colour to equal WinSelector.COLOR.

I'll add four small subclasses the same way as the existing ones. Each passes its own icon name ("ico_root", "ico_selector", "ico_sequence", "ico_untilfalse") and has a public static readonly COLOR, so tests and the scene dump can compare against it. I'm subclassing rather than branching on node type inside WinComposit because that keeps the current one-class-per-kind pattern. The icon textures have to exist under Resources. The code that creates a node's window also needs a look, so that it picks these classes. Tests should pin the window type and colour per kind, and that "..." still adds the picked kind under the right node.